The span report built from `LoadSupport.LoadWert` is meant to leave out every Vorgang tagged with Vorgangsfilter 40 (error reporting). Today such a Vorgang still shows up in `Einzelposten` whenever it also carries some other filter entry. The exclusion only really works for Vorgänge whose sole filter is 40. Error-reporting Vorgänge should be dropped completely, however many other filters they have, so the listed entries and their time spans reflect only real work. The other conditions should not change: status not 3, both step dates present, creation date inside the given range.

`LoadSupport` joins Vorgänge to VorgangsfilterReg and to VorgängeArbeitsschritte, then groups by Vorgang ID and title. The WHERE clause currently holds `NOT VorgangsfilterID IN (40)`. That test runs row by row, before grouping. A Vorgang registered under filter 40 and also under, say, another filter keeps its rows for the other filter. Those rows survive, the group still forms, and the Vorgang comes back with its MIN/MAX step times as if it were never flagged. The filter therefore removes only Vorgänge whose every filter row is 40.

The exclusion has to be decided per group, not per row. I want to avoid adding HAVING or a NOT EXISTS subquery, because I'm not sure the attribute set (FROM/JOIN/WHERE/GROUPBY/COLUMN) can express them cleanly. A new aggregated column, `MAX(CASE WHEN VorgangsfilterReg.VorgangsfilterID IN (40) THEN 1 ELSE 0 END)`, exposed as an Int32 `Errorreporting`, fits what the attributes already support. It is 1 if any joined filter row for the Vorgang is 40. I then drop the row condition from WHERE and filter `Errorreporting == 0` in the LINQ chain before building `BaseSubEntry` items. That chain should be the only caller that needs this, but it's worth checking whether anything else uses `LoadWert` and now needs the same filter. Because each group has at least one row, the MAX should never be NULL.

The aggregates over step times don't change: the join to filter rows multiplies step rows, but MIN and MAX ignore duplicates. Vorgänge with no filter rows at all behave as before only if `JOIN` emits an inner join; that is probably an inner join, which would exclude them, so it needs a look. A test should cover three Vorgänge: one with filters 40 plus another, expected excluded; one with only 40, excluded; one with only a different filter, included with unchanged span.